When an XPDL 1.0 ExtendedAttribute's content begins with whitespace, for example a newline and tab before a child element from a foreign namespace, the child element is lost on read. Vendor extensions in pretty-printed files should survive parsing with their text intact.

The only change here is a test. It covers a case the existing assertions on the deprecated XPDL 1.0 package never reached. The test builds a deprecated.ExtendedAttributes from a string in which the ExtendedAttribute named "Reviewer" contains a newline and tab, then a Note element in a foreign namespace. It then expects AnyElement[0].Text to be "kept". I suspect the reader looks at the first node of the ExtendedAttribute content. When that node is whitespace text, it probably treats the content as plain text or skips the element. I still need to check the FromXml path for ExtendedAttribute in the deprecated model and make it skip insignificant whitespace before deciding how to read the content.

The test should make sure that leading whitespace does not hide the element. It also has to keep the foreign namespace child in AnyElement with its Text preserved. The check sits next to the existing package assertions, before the round trip to a temp file, so it runs only after the larger package load and its assertions pass.